The entity class checks its `type` field against bare numbers all over the place: 0, 1, 2, 3, 10 and 12 appear in ifs and switch cases with no names. Anyone reading or changing the combat, movement, drawing or damage code has to remember that 1 means enemy and 10 means bullet, and a wrong digit is easy to miss in review. I want every one of these type checks in the class to read by meaning. Game behaviour must stay exactly the same: same branches, same damage, same drawing.

The class decides almost everything by comparing `this.type`, or another entity's `type`, with integer literals. From how each branch is used, the values read as follows. 0 is the player-controlled role: it handles key input in `UpdateMove`, calls `Win.PowerGet(1)` when hit, and resets `Win.fightersOnlyMode`. 1 is an enemy: it uses `Win.monsterScale`, its damage goes through `GetAttack2`, and it feeds the combo counter. 2 is a scene object, 3 is a partner (indexed into the favor array), and 10 is a bullet (lifeTime countdown, attachment to `objNpc`, reflection). 12 appears once, in a visibility check that returns true early, so it is some kind of UI entity. Nothing in the code gives these numbers names, so every reader has to work out the mapping again.

My plan is to declare named integer constants on the class, roughly `TypeRole`, `TypeEnemy`, `TypeObject`, `TypePartner`, `TypeBullet` and `TypeUI`, and use them at every comparison. They have to be `const int`, not static readonly fields or an enum property. Several checks are `switch` case labels (in the hit-target filters, the main update switch and the frame-loop switch), and C# needs compile-time constants there. An enum would be tidier, but `type` is a plain int that is assigned and compared elsewhere, and scripts such as `Script_AddNpc3` pass 10 as a raw argument. Changing the field's type would spread far beyond this file, so constants give the readability without touching the storage.

Two comparisons need extra care: `curCycleID >= 7 && this.type <= 1`, and the `SetAction(4)` condition that also tests `this.type <= 1`. These are ordering checks, not equality checks. Writing `<= TypeEnemy` keeps the exact meaning only if TypeRole is 0 and TypeEnemy is 1, and it leaves the existing dependency on that ordering in place. I keep the `<=` form and do not rewrite it as an explicit role-or-enemy test. Any negative type value would also pass that test, so a rewrite could change behaviour, and behaviour must not change.

Some numbers stay literal on purpose. `subType != 1`, `subType == 1`, `attackType`, `hitType != 15`, `curCycleID` values, action ids and the `Praticle.AddParaticles(4, ...)` argument belong to other fields, not to `type`, and must not be confused with these constants. Likewise the literal 10 passed to `Script_AddNpc3` in `DrawRoleEffect` is probably a bullet type. It is an argument, though, not a comparison, so I leave it alone in this pass. Comments that say "sub-type-1" or "attackType 0 hits the player side" also stay as they are.

The places to cover are spread across the file: the scaling in the init code, the animation flag choice, `GetCurrentDir`, the hit-candidate switches, `Soul`, the large update routine, regeneration, attachment, bullet lifetime, both fighters-only resets, the damage routine, landing and removal, `UpdateMove`, the frame loop, drawing and HP bars, `DrawRoleEffect`, the type-12 check, `DecHp` and `IsAction`. I need to catch every `type ==`, `type !=`, `type <=` and case label so the file ends up consistent. A leftover literal next to named ones would be more confusing than the current state.

Since this is a pure rename, a test should pin down equivalence rather than new behaviour. The constants should equal 0, 1, 2, 3, 10 and 12. For each type, a few paths should produce the same results as before: damage routed through `GetAttack1` versus `GetAttack2`, direction returned by `GetCurrentDir` for bullets and objects, bullet lifetime expiry, and the `type <= TypeEnemy` hit-number and knock-down paths firing for role and enemy but not for partners. Building the project also confirms that every case label is a valid constant expression.